On the report configuration page, saving a mapping always ends with the "file saved" success message, even when the host answers with an error. It does this whether the host rejects the mapping file itself or the update to the report registry (report.xml). When the save is for a new mapping, the report node also gets its file name as if the save had worked. The page should show an error message when the host does not store the mapping or its registry entry, and a new mapping should not appear as saved. Otherwise users believe the configuration is stored when it is not.

Today the save path sends the mapping's XML through `AppPluginService.ApiHttpClient.SendAsync` and never looks at the response. A 4xx or 5xx from the host counts as a normal return. The code then goes on with the `addNode` branch and reaches `SnackbarRef.Add` with the localized "Report.Config.FileSaved" text and `Severity.Success`. The outer catch only writes to the console and then falls through to that same success message, so even a thrown exception ends up reported as success. There is also an inner catch that only logs. A second `SendAsync` further down, probably the one that writes the registry, has the same blind spot.

My fix is to keep each response in a `using` and call `EnsureSuccessStatusCode`, so a failed status becomes an exception on the path that already exists. The inner catch rethrows after logging. The outer catch adds the exception message as a `Severity.Error` snackbar and returns before the success message. Because the mapping POST fails before the `addNode` branch runs, a new node keeps an empty `FileName`. I prefer this to checking `IsSuccessStatusCode` by hand at each call site, because it reuses the try/catch that is already there and gives one place for reporting. Disposing the responses also releases them properly.

The test needs a report selected and a cell toggled. It should make every POST fail and check two things: the last snackbar is an error, and `kk`'s `FileName` is still empty. Next it lets requests through and checks the save succeeds. It records the stored file so cleanup can find it. Finally it clears the snackbars, fails only POSTs whose path ends in `/report.xml`, saves again and expects an error. That last step checks that a failed registry write is reported too.